The local variable names in the logging-run code that builds session rows, trims runs and finds run end times are misleading. The end-time rounding helper calls its running value a start timestamp. The value returned when shifting the start time is called an "index to location", though it is a count of sample periods. Other names are vague: a "temp" buffer, "NewPoint", "SessionIndexAddOne", "GaugeId1" and "TS_Packet". Please rename them so each says what it holds. The trimming and timestamp logic is fiddly, and the current names make it easy to misread. Behaviour must not change at all.

Several methods in this class do careful byte and time arithmetic, and their local names work against the reader. TransferAndProcessByteBuffer takes a parameter called GaugeId1, which is only one character off from the type GaugeId. It computes SessionIndexAddOne, which is really the one-based session number shown in the checkbox text and the default filename. It positions the row with a Point called NewPoint. The point is built as (50, 100) and then overwritten to X = 0 and Y = 21 + 38 × ThisSessionIndex, so it is simply the row's location.

The trimming methods share the same pattern. They fill a 262144-byte array with 0xFF, copy AmountOfData bytes into it, swap it in as DataByteBuffer, and refresh Float32Buffer from it. The array is called TempByteBuffer, but it is not temporary: it becomes the new data buffer. In the start-and-end trim, Header.ModifyStartTime returns a value stored as indexToLocation. That value is then multiplied by 4 and by DeviceNumberOfVarariables to get a byte offset, so it is a count of skipped sample periods, not a location. In adjustEndTimeStamp, the variable that starts at Header.RunStartTimeStamp and advances by SamplePeriodInSeconds until it lands within half a period of the requested end is named adjustedRunStartTimeStamp. It is the method's return value, and it is the adjusted end time. That name is the most misleading of all. In FindRunEndTimeStamp, TS_Packet does not follow the naming style of the surrounding code.

My plan is to rename only. GaugeId1 becomes gaugeId, SessionIndexAddOne becomes SessionNumber, and NewPoint becomes RowLocation. TempByteBuffer becomes TrimmedByteBuffer in all three trim paths. indexToLocation becomes skippedSamplePeriods, adjustedRunStartTimeStamp becomes adjustedEndTime, and TS_Packet becomes TimeStampPacket. I could extract the repeated fill-copy-swap block into a helper, or tidy the unused initial values of the Point. Either would change structure in code that is hard to verify, so I am keeping this to names. The existing comments about the 21-pixel margin, the float view refresh and the timestamp packet layout stay as they are, and they already agree with the new names.

Before renaming, I need to check each new identifier against the class's fields and properties so that no local shadows a member. This matters most for SessionNumber, RowLocation and TimeStampPacket. The class already has SessionIndex, TimeStampSignature and GaugeIdObject, which must keep resolving to the fields. The lowercase gaugeId also avoids any clash with the GaugeId type in member access such as gaugeId.SerialNumber.

Only one rename is visible outside the method: the parameter of the public TransferAndProcessByteBuffer. Positional callers are unaffected. Any caller that passes it by name as GaugeId1 would stop compiling, so I need to search the project for named-argument uses. Probably there are none. Everything else is local, and no other file needs to change.

Because the intent is zero behaviour change, tests should pin down existing outputs. For a given session index, the row location should be Y = 21 + 38 × index (index 2 gives 97) with X = 0. The filename text should be "Session" plus the one-based number, "_SN" and the serial. The trimmed DataByteBuffer should contain the same bytes, with 0xFF padding after AmountOfData, and the same start offset after ModifyStartTime. adjustEndTimeStamp should still round to the same sample boundary. FindRunEndTimeStamp should still return the same end time from the last timestamp packet. Running these before and after the rename, with identical results, is the check.